When importing with the update-area hollowing step, the wrong layers are cleared when the user picks a subset of layers: the chosen layers are skipped and the unchosen ones are hollowed. Errors during hollowing or deleting old features pop up a message and are then swallowed, so the file is still imported next to the old data. Also, importing a second file in one run that touches a layer already recorded fails with a duplicate-key error. Hollowing should cover exactly the layers being imported, later files should work, and any failure should roll the file back.

In the hollowing loop, starting at index 1 because index 0 is the update-area class, the test is (m_Impsdelayer == "" || !m_Impsdelayer.Contains(szLayername)) together with a layerlist row in m_LayerListDT. With a non-empty selection, the negation makes the loop hollow every layer except the selected ones. That is backwards: the layers being imported are the ones whose old data must be cleared, and the selection should probably match what the import itself picks, which I take to be GetGxGroupList, though I should confirm its rule. Dropping the negation gives "all layers when the list is empty, otherwise only the named ones, and only with a layerlist row".

The second problem is error handling. The inner catch around the history-number collection shows ex.Message and carries on, and the outer catch of the method does the same. So a failed hollow leaves the old features in place while the new file is still written in. The same pattern sits in the catch around feat.Delete(), which shows the message with the "ssss" caption and continues. I keep the message boxes where they already exist, so the user still sees the error, but rethrow afterwards so the caller's transaction rolls the file back. The inner catch just rethrows, letting the outer one show the message once. The other Difference overload already rethrows, so its comment changes to say it rethrows as this one now does. The callers still need a check that they really abort and roll back on an exception and do not swallow it themselves.

Rethrowing makes fatal a failure that was only shown before: m_HistoryExp_No.Add(SdeLayerName, expList) throws when a layer already has an entry, which happens when a later file in the same run covers that layer again. That now aborts the whole import, so I write with the indexer instead, and the later file's numbers replace the earlier ones. I should check whether anything downstream expects the numbers from the first file.

Tests should check that with a non-empty m_Impsdelayer only the named layers lose features in the update area; that with it empty all layers with a layerlist row are hollowed; that two files hitting one layer import without error, with the last file's numbers kept; and that a forced delete error leaves the old data untouched.